Code that reaches shared services goes through a locator class with the opaque name `ME`, so the code is hard to read and search. Callers should reach services through a clearly named locator. Behaviour stays unchanged: the ranking view still shows the player's best score and fills its list only when shown.

Right now `QE(bool shown)` fetches the best score through `ME.A<VQ>().GD(level).A()`. It builds a single `DatasetUnit` from the name returned by `ME.A<MQ>().Z()` and that score. It then passes the formatted score to the scroller. It passes a `TimeDisplacementAxis` only when `shown` is true and null otherwise. The only problem is the locator's name. `ME` says nothing about what it does, and the same pattern runs through the end-panel code, the record helpers and the tests.

I am renaming the locator to `Services` and updating every call site in one pass rather than adding an alias, so the two names never exist side by side. The generic `A<T>()` lookup and `A<T>(instance)` registration keep their shape, so nothing else in this method changes. The tests in EndOfRunTests, LevelTests and MenuTests need the same rename, and the navigator type that EndOfRunTests and MenuTests reflect on now becomes `PageNavigator`. Other files that still reference `ME` need a look. The existing ranking test, which expects "1 Ann" followed by the score, should keep passing unchanged.